The generated gRPC client code for the GiftExtObj service no longer builds. Its static partial class declares the service name, the request and response marshallers and the unary Method descriptors in more than one piece, so the compiler reports duplicate member definitions. Related services such as ActGameExtObj have the same problem. Each of these members should be declared exactly once, and calls such as CarnivalParty, Fishing, BuyFishingRod and FishingRodExchange should reach the same server handlers as before. This matters because nothing in the client library can be built or shipped until it compiles.

The GiftExtObj piece I'm editing declares a public static readonly __ServiceName set to "GiftExtObj". It then declares a request and a response marshaller for each of the seventeen unary calls, from CarnivalParty through FishingRodExchange, all built from __Helper_SerializeMessage and the message type's Parser.ParseFrom. Last comes one grpc::Method per call, each referencing __ServiceName and its marshaller pair. The nested GiftExtObjClient follows and uses those Method fields.

The build fails because GiftExtObj is a partial class and these same static members are declared in another piece of it as well. C# treats that as a duplicate definition, not as an override. ActGameExtObj has the same shape, with its own __ServiceName, marshallers and Methods repeated across pieces. So this is one pattern in these generated service classes, not a single slip.

I could delete the other piece and keep this one, but I'll drop this block instead and leave the client class here. The client only needs the Method fields to exist somewhere in the class, and the other pieces are probably the ones the rest of the generated code expects, so removing them could break something else. I also don't want to rename or wrap anything, since the generated client refers to these exact identifiers. What I do need to confirm is that the surviving piece declares all seventeen Methods and their thirty-four marshallers under the same names. If any one is missing, the client loses that call.

Initialization order is the subtle part. Within one file, static fields initialize in textual order, and that is why the comments I'm deleting insist that marshallers and the service name come before the Methods. Across partial declarations in different files, C# doesn't define the order. So if the service name or marshallers end up in one piece and the Methods in another, a Method could capture a null marshaller or service name without any warning. I need to check that the surviving declarations for GiftExtObj sit together, in dependency order, in a single piece, or that any value that crosses a piece is safe to read early. The same check applies to where __Helper_SerializeMessage lives, though as a method it has no ordering issue.

Two smaller points still need a look. The service name here is public, while ActGameExtObj's is private. If anything outside the class reads GiftExtObj.__ServiceName, it breaks once the public declaration goes away, unless the surviving one is also public. The string also has to stay exactly "GiftExtObj", with no package prefix, because gRPC builds the call path as "/GiftExtObj/<MethodName>". A mismatch would turn every call into Unimplemented at runtime rather than a build error. ActGameExtObj uses "pb.ActGameExtObj", so I can't assume every service follows the same convention.

Beyond GiftExtObj, ActGameExtObj needs the same deduplication. Other services whose pieces don't declare what their client uses need that gap filled in a single place. The other files that qualify message types as global::NoticeSelfFlagReq instead of global::Pb.NoticeSelfFlagReq need correcting too. A test should first pin down that the library compiles. Then, for each GiftExtObj Method the client uses, it should check that FullName equals "/GiftExtObj/" plus the method name, that the type is Unary, and that both marshallers are non-null after type initialization. A round-trip through a marshaller for one request, such as FishingReq, would also confirm the serializer and parser are wired to the right types.